When client notes are reloaded quickly, for example on switching clients, an older load can finish after a newer one. It then overwrites the list with stale notes and turns the loading indicator off too early. Only the most recent load should update the list and the indicator.

The load method sets CarregandoObservacoes to true, awaits ObservacaoClienteServices.GetAll for CnpjCliente and the token, and then assigns ObservacoesCliente. Its finally block always clears the loading flag. When two loads overlap, whichever await finishes last wins the list. The first one to finish also clears the flag while the newer request is still running. The token may be cancelled by callers, but GetAll might still return results, so I shouldn't rely on cancellation alone.

I'll keep a counter that each call increments, and capture its value locally before the try. After the await, if a newer call has started, I return without touching ObservacoesCliente. In finally, only the latest call resets CarregandoObservacoes. That way a superseded call that throws doesn't hide the spinner either. The method probably runs on the UI thread, so the plain increment is fine without locking. A test should start two loads, complete the second first, and check that the list keeps the second result and the flag stays set until the latest load ends.